Several service files in the Laboral application layer import namespaces they never use. This clutters the files and hides which dependencies each service really has. The unused imports should be cleaned up across these services without changing any behaviour.

The AsesorDesk remote service file imports Ralrolio.Evolution.Configuration, Ralrolio.Evolution.Domain.Common and Ralrolio.Core.Application.Exception. As far as I can tell, none of its types come from those namespaces. The types it does use come from the dependency, DTO, entity and WCF client namespaces, and those imports stay. The same pattern shows up in other services: remesas, asientos contables, trabajadores, contratos, certificados and profesionales. Several have accumulated usings for specifications, repositories, presentation and report namespaces that nothing in the file refers to. This is a tidy-up across all of them, not a fix to one file.

I'm only deleting using directives, so there is no runtime behaviour to change. The real risk is extension methods and types that are resolved only through one of these imports, and that would show up as a compile error. So the check is a full solution build with no new errors. Trimming an import can also change which type an ambiguous name resolves to, so that needs a look wherever a short name clashes. No unit test applies beyond the existing suite still passing.